The card master data class only holds table columns, so every screen and server path has to work out card rules on its own: the display name, the level cap after evolving, the enhance maximum, active versus passive, rarity tiers, burn-only material cards, and attack and HP at a given level and enhance count. These copies can drift apart. Other data classes now call `IsUnique()` on card data. The card class should answer these questions itself with one agreed rule each, and it should take over translated text from a localized row.

Right now the card data class is a set of properties plus a nested enum (None, Errand). Its only behaviour is serialization. Columns such as FamilyName, GivenName, BaseMaxLevel, EvolveIncLevel, EnhanceCount, Passive, Rarity, FusionType, BaseAtk/MaxAtk, BaseHp/MaxHp and EnhanceIncRate are raw values, and callers have to interpret them. UserCardInfo and the deck-slot class now need `IsUnique()` on card data to pick the evolve illustration. The other table classes are getting an `ApplyLocalizationData` method of the same kind, so the card class needs both.

I'm keeping each rule small and next to the data. The full name joins family and given name with a space, and returns only the given name when the family name is null or empty, so it never starts with a stray space. The level cap is BaseMaxLevel plus evolveCount times EvolveIncLevel. The enhance maximum is the larger of the table's EnhanceCount and the card's own count, which covers cards pushed past the cap. Passive == 0 means active. IsUnique and IsSuperRare compare Rarity against the CardRarity values with >=, which probably relies on higher rarities having larger numbers. That ordering still needs a look. Burn-only means FusionType is EnhanceAdd, EnhanceOver or EnhanceEasyOnly, and EvolveExp gets its own check.

For stats, I interpolate linearly from the base value at level 1 to the max value at BaseMaxLevel. Then I scale by (10000 + enhanceCount × EnhanceIncRate) / 10000. I do the math in long so the products can't overflow int, and I cast back at the end. When BaseMaxLevel is 1 or less I skip the interpolation so there is no division by zero, and the base value is used. Integer division truncates, and that is the rounding callers will see. Math.Max needs `using System`. Localization copies only FamilyName, GivenName and CardDesc and leaves the numbers alone.

Tests should cover the following:
- The full name with a null family name, an empty one, and a present one.
- Attack and HP at level 1, which should equal the base value.
- Attack and HP at BaseMaxLevel, which should equal the max value.
- A BaseMaxLevel of 1, which must not throw.
- The enhance scaling for a known rate.
- The max-level formula.
- The enhance maximum on both sides of the cap.
- IsBurnOnlyCard true for exactly the three enhance fusion types.
- IsUnique at the QRare boundary.
- Localization leaving non-text fields unchanged.